In the installment (CampaniaPago) screen, two things break on contracts that are not fully set up. When a contract has no installments, refreshing the record throws because the code takes the first installment row blindly. The contract header text in the notes box can also keep the previous record's text when it cannot be built. Separately, right-clicking to open the linked purchase throws when the installment has not been invoiced yet. These cases should be handled quietly: no exception, an empty header when it cannot be built, and no purchase opened.

In barraDato1_Refresca the code sets drCampaniaPago straight from Rows[0] of the BI_CampaniaPago view, and it does this outside the try block. On a contract with no installments the indexer throws, so the header is never rebuilt. I want to check Rows.Count first and set drCampaniaPago to null when it is zero. Callers that later use drCampaniaPago probably need a look, to confirm they can cope with null. Inside the try, the header comes from one concatenated SQL string, so a missing marca, agencia or empresa can make the whole result null. Failures go to an empty catch, and that leaves the previous record's text in txtNotas, which is misleading. Clearing txtNotas in the catch ties the box to the current record.

The right-click handler calls int.Parse on txtidCompra.Text. That throws when idCompra is blank, which is the normal state for installments not yet invoiced. int.TryParse with an early return makes the click do nothing in that case. This is cleaner than wrapping the body in a try/catch, which would also hide real failures in the lookup of idTipoFactura or in opening the Compra form.

Tests should cover three things. First, refreshing a contract with zero installments raises nothing and leaves drCampaniaPago null. Second, when the header query fails, txtNotas ends up empty and does not keep stale text. Third, a right click with an empty or non-numeric idCompra opens nothing and runs no query, while a valid id still opens the purchase as before.